Some local variables across the mod have names that do not say what they hold. In the renderer fade code, the distance-based multiplier is called `close`, but it grows as the camera moves away. Rename these to names that match their meaning, with no change in behaviour.

In this block I take the distance from the eye to the closest point of the renderer's bounds, subtract 1.5, divide by 5 and clamp the result to 0–1. That value then scales the alpha of the shared material's `_TintColor` through a property block. Because it is 0 up close and 1 further away, `close` reads backwards: it is a fade factor. I'll call it `fade`. That fits the surrounding comment, and it matches the `camFade` naming I'm using for the splash camera multiplier elsewhere.

This is a rename only. The formula, the property block use and the per-frame read of the base alpha from the shared material all stay the same. The variable is local to this block, so nothing outside it needs updating. The other renames in this pass (`Core`, `SqrDistance`, `relay`, `wobble`, `mound`, `data`, `col`) follow the same rule. A test can only confirm that alpha at a given eye distance is unchanged.